The connecting-courses screen still refers to its own course panel window through the main project's UI identifier table (Main.UIs). This ties the course module to Main. The panel's identifier should come from the UI table the module resolves for itself, the way the other feature modules are being moved. Binding behaviour must stay the same.

Right now ManualBindUI binds two views. UI_Wnd_CoursePanel is bound with typeof(UI_Wnd_CoursePanelView) and the key Main.UIs.WndCoursePanel. UI_Frm_ScreenMask is bound with Main.UIs.FrmScreenMask. The course panel belongs to the connecting-courses module, so its key should not depend on Main's table. I will switch it to the unqualified UIs.WndCoursePanel, which matches the sibling mediators that now use UIs.FrmOpenGit, UIs.FrmZither and similar. I am leaving the screen-mask binding on Main.UIs.FrmScreenMask in this file, because that frame is probably still shared through Main. Another mediator also still fully qualifies Hotfix.ChineseCharacter.Main.UIs for a container it opens.

The risk is name resolution. Inside the Hotfix.ChineseCharacter.ConnectingCourses namespace, an unqualified UIs has to bind to a class that actually defines WndCoursePanel. That value has to equal the key used when the window is registered and shown. Otherwise BindUI attaches the view under the wrong name, or the code fails to build. This ties in with the same module's catalog loads dropping the ProjectID.Main argument, so the asset registration side probably needs a check too. A test should open the course panel and confirm the view binds and shows under the new key, while the screen mask keeps working.